In the editor self-test that checks placed text can be edited, the local variable holding the edit box is named `box2`. That name says nothing about what it holds and reads like a leftover counter. Give it a descriptive name so the test is easier to read. Behaviour stays the same.

The self-test selects the placed text and calls `canvas.EditSelectedText()`. It then looks for the single `System.Windows.Controls.TextBox` among the canvas children and stores it in `box2`. It checks that the box starts with "Before", sets it to "After", calls `CommitText()`, and finally reads the `TextAnnotation` back from `document.State.Items[index]`. The suffix 2 suggests there is a second box, or an earlier `box`, which the test doesn't seem to rely on. I'll rename the local to `editBox`, since it is the in-place edit box the canvas creates for the text.

This is a rename only. The `Single()` lookup, the "Before" check and its exception message, the assignment of "After", and the commit stay exactly as they are. The variable is local to this block, so probably nothing else needs updating, though I'll check that `editBox` doesn't clash with another name in the same method. The test should pass just as it did before.